Several enum member names used across the game code read poorly or don't match the rest of the game's vocabulary. City faith levels are called FaithAtOrAboveLove, FaithBelowHate and NoDecision. Notification prefixes are Positive and Negative. Monument tiers are Tier1 to Tier3. Ore resources map to Steel, Diamond and Empty. These enums are being renamed project-wide to shorter, consistent names, and every caller, including the city faith logic, has to use the new names. The game must behave exactly as before: same faith thresholds, same notifications and same monument effects.

The city faith class refers to these enums in a few places. GetFaithLevel picks a FaithLevel by comparing current faith units against the love and hate thresholds. The community reaction loop spawns a Faith notification on every follower, with a positive or negative Prefix depending on communityLikesIt. The faith change routine checks The Conviction monument festival by tier: tier one doubles the change, and tiers two or three take a different branch. AgeUpdate adds the per-age monument faith gain when tier three is active, passing false so that gain isn't doubled too. The enum definitions are being renamed elsewhere, and the ore-to-resource mapping is changing the same way. That means this file stops compiling until its references follow.

I'm swapping each old member for its new name and leaving the logic untouched. FaithAtOrAboveLove becomes Faithful, FaithBelowHate becomes Faithless and NoDecision becomes Indifferent. The prefixes become Add and Subtrakt, and the tiers become One, Two and Three. The spelling Subtrakt is unusual, but I use it as the enum defines it. Keeping the old names as aliases would only leave two names for one thing, so a plain rename is cleaner.

One risk needs checking. If any of these enums is stored by name in save files, prefabs or config, the old stored names won't resolve. If they're stored by numeric value, I have to confirm the member order didn't change. Any other code that matches on these names, such as UI text lookups, probably needs the same update. Tests should pin down three things. GetFaithLevel returns the high, low and middle levels at the same threshold comparisons as now. The notification prefix still follows communityLikesIt. The tier-one doubling, the tier-two/three branch and the undoubled per-age gain all behave as they do today.